On the new GST purchase screen, used for every purchase kind when SUPERPURCHASE is AGENCYMART, two things go wrong. Saving a purchase return leaves the supplier's ledger untouched. Typing a product code into the grid can stop with an error when the row is filled. A saved return should debit the supplier, and typing a code should just fill the line.

When the save handler gets True from SaveHeader, it goes straight to the print and close handling. Nothing there carries a return's net amount to the supplier's account, so the ledger never shows it. I want to call the existing Purchase_Return routine right after a successful save, with the voucher number from TInvoice and Val(NetAmountLBL.Text), so it sees the final net. It runs for every kind, so I still need to confirm that it only posts for PURCHASERETURN. Orders, performas, damaged returns and opening stock must leave Report_Ledger alone.

The second problem is in the row-fill loop. After RowSummations it sets PGrid.CurrentCell to the Quantity cell. When the fill is started from CellEndEdit, because a code was typed in, the grid cannot move its current cell and throws InvalidOperationException. That lands in the outer Catch, so Summations is skipped. I will catch only that exception around the one assignment, so the fill and the totals still finish. Tests should check, for each kind, the saved header and body, the stock effect, a supplier ledger of 10 for a return only, and a typed code filling its line.